The account controller has collected naming and style problems that make it harder to read and review. Local variables share names with types or properties (`UserLoginValidator`, `OAuthAuthSettings`). Some names mislead: a password hash is called "encrypted", and a token's activation code is called a "last password updated" code. Others carry stray suffixes or abbreviations. The code also has redundant conversions, a doubled semicolon, and a tenant-access check whose name misspells "Access". Please tidy these up across the controllers and the shared helper without changing any behaviour, so the login, activation and reset-password flows stay exactly as they are.

This is a readability pass, and the rule I hold myself to is that every edit keeps behaviour the same. Most of the problems are names that say something false or confusing. In the reset-password action, `lastPasswordUpdatedCode` is filled from `UnprotectJwtToken(...).ActivationCode` and then compared against `user.ActivationCode`, so it should be called `activationCode`. The value stored in the password column comes from `PasswordHash.HashPassword`, so `encryptedPassword` is wrong and `hashedPassword` describes it. In the activation action, `Activate` is a PascalCase local that reads like a method; `isActivated` fits the bool it holds.

Two locals shadow other names, which I find the riskiest readability issue. In the inactive-user branch, `var UserLoginValidator = new UserLoginValidator()` reuses the type's name, and assignments like `UserLoginValidator.CallBackUri = ...` look like static member access. Renaming the local to `loginValidator` in both branches removes that ambiguity. The session key string "UserLoginValidator" stays as it is, because whatever reads the session depends on it. In the OAuth login action, the local `OAuthAuthSettings` collides with the `OAuthAuthSettings` property read right next to it (`OAuthAuthSettings[0].OAuthAuthSettings`), so it becomes `oAuthAuthSettings`.

The remaining renames follow the same idea. `graphQuery1` has no sibling, so the suffix goes. `openIdCtx` holds deserialized `OIDCAuthSettings`, not a context, so it becomes `openIdSettings`. In the OAuth action, `authCtx` becomes `props`, matching the dictionary of the same role in the OpenID action. The dictionary keys are unchanged, since the callbacks read them back by name.

A few expressions are simplified. `Uri.Authority` is already a string, so the `.ToString()` calls on the request and referrer authorities do nothing, and the inequality check works the same without them. The `form_submit` temporary is used once, so I inline it. The `&&` still short-circuits before `Convert.ToBoolean`, so a missing field is still false, and a non-boolean value still throws as before. I also drop the doubled semicolon after `SetResetPasswordForUser`. On the return-URL localisation, I remove the outer parentheses and the trailing `.ToString()`. That is only valid if `SetLangTagInUrlPath` already returns a string. I believe it does, but I need to confirm it, because otherwise the assignment to `returnUrl` would not compile or would change meaning.

The misspelled `IsUserHasTenantAcess` on `IDPUserManagement` is public, so renaming it means every caller must be updated together. That includes the two calls in the OpenID and OAuth callbacks here, and the login action in the other controller. I'll search the solution, including views and any other projects that reference the base library, so no stale name survives. While in that other controller, I can inline throwaway locals the same way, and pass `clientId` directly instead of round-tripping it through `Guid.Parse(clientId.ToString())`. In the user controller, `_userDetails` becomes `_userManagement`, since it holds a `UserManagement`. In the token helper, a private method named `Uri` shadows the `System.Uri` type and forces fully qualified references, so I'd give it a name such as `Escape`.

Since nothing should behave differently, the main check is that the solution builds. After that, the existing flows should behave as before. Activating an account with a valid token should still return "True", and a bad code should return "False". A reset with either the recovery code or an unactivated activation token should update the password. An inactive user with a form submit should get the same session entry and redirect action. The OAuth and OpenID callbacks should still add a user to a tenant only when the renamed access check returns false. A logout from a different referrer authority should still redirect back to it.